In the planter carousel, a slot that shows the "open" button still shows the plant's shadow image, so a leftover shadow sits under the unlock button. These locked or empty slots should hide the shadow along with the illness and sleep markers, so the slot looks clean.

In CarouselItem there are two branches that set up a slot in its "open" state. Both turn off img_ill and sleep, show btn_open, hide btn_character, and set btn_base to the normal planter sprite at index 0. Neither branch touches img_shadow. So whatever state the shadow had before stays on. This matters most when an item is reused or refreshed after it held a character. The fix is to deactivate img_shadow in both branches, next to the other hides.

I could instead hide the shadow once at the top of the setup routine. But the branches already list each element they hide, so adding it in each keeps them consistent. I need to check that the character-showing paths turn img_shadow back on, or the shadow would vanish for real plants once a slot has been "open". A test should refresh one item from a planted state to the open state and back, and assert that the shadow is hidden and then visible again.